On the bus bay map page, returning to the map after leaving it makes pin taps and map taps fire their handlers more than once. The bay pins also pile up as duplicates. Each reappearance should leave exactly one subscription per event and one pin per bay, so that taps behave predictably.

In OnAppearing, the page gets a GPS fix, loads the bay list and builds pins. It then subscribes Map_PinClicked to map.PinClicked and Map_ItselfClicked to map.MapClicked with +=. Because OnAppearing runs every time the page comes back into view, each visit adds another subscription, and a single tap runs the handler once per visit. The pin-building method, which loops over vm.SensorZonesList on the main thread, only adds to map.Pins. Every reload therefore stacks a second copy of each bay pin on top of the first.

Moving the subscriptions into the constructor would also work, but unsubscribing with -= immediately before += keeps the wiring where it is. Unsubscribing a handler that was never attached does nothing, so the first appearance is fine. For the pins, I clear map.Pins at the start of the main-thread block, before the loop. I'll update the doc comment on OnAppearing, which currently describes the repeated attaching. A test should open the page, navigate away and back twice, then check that one pin tap triggers the handler once and that the pin count equals the zone count.